Several data-access classes for the black-list satellite each carry their own copy of the same plumbing: a connection-string property filled from the global system settings, a lookup of the book's header table through the master catalogue, and their own way of running a query against it. One class even has its own private query helper with parameters. The copies have already drifted; for example, only the general-configuration class checks that the global settings exist. I want that plumbing in one shared place so each DAL just names its book and states its SQL, with the same behaviour as today.

Right now `CLS_ConfiguracionLNDAL` keeps an `m_ConnectionString` field and a `ConnectionString` property. Its constructor sets the property from `LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString`, but only when `CONFIG` is not null. `HeaderTableName()` asks `CLS_MAESTRA` for the table behind `BookName` and returns an empty string when there is no connection string. `GetEntityObject` then formats the table name into "Select TOP 1 * From {0} Order By Id", runs it through `SqlHelper.ExecuteDatatable`, and maps the first row. `CLS_EnviosConcentradoDAL`, `CLS_EstatusInvestigacionDAL` and `CLS_HistorialVerificacionArticulo69DAL` repeat all of this, but their constructors read `CONFIG` without the null check. The historial class also has its own private `Query(Connection, Sql, params SqlParameter[])`, which returns null when the book can't be resolved and otherwise fills a `DataTable`.

I'll generalise that historial `Query` into a base class, `CLS_BookDAL`, that takes the book name in its constructor and owns the connection string and the header-table lookup. Each DAL then inherits from it and passes `BookName` to `base`. I prefer this to a static helper because the book name and connection string are per-instance state that every method already relies on. Callers pass SQL with `{0}` standing for the table. Parameters go in as name/value pairs rather than `SqlParameter` objects, so the callers no longer need `System.Data.SqlClient`.

There are a few edge cases. Only `{0}` should be formatted, so column names from the `FieldNames`/`FielNames` constants are concatenated into the SQL text rather than passed as format arguments. The base constructor has to tolerate a missing `CONFIG` the way this class does today, and I need to check that. `Query` must still return null when the book isn't found, so `GetEntityObject` keeps returning null in that case and `GetAll` keeps returning null. In the `EnviosConcentrado` file the using for `eBOOK.DataLayer` becomes `eBook.DataLayer`, which probably points to where the base class sits. I still need to look at the remaining methods in the other DALs (inserts, updates) that use `HeaderTableName` or `ConnectionString`.

Tests should cover these points. `GetEntityObject` returns null when the book can't be resolved or the table is empty, and otherwise returns the lowest-Id row. Building the DAL without global settings doesn't throw. The parameterised lookup in `EnviosConcentrado` still matches the module name without regard to case.